Three failure modes in the collaboration and 3D model upload code need fixing. A push comment that contains a double quote, a backslash or a line break produces malformed push metadata, and the push fails. When the Vault script that uploads 3D models fails, nothing reports it, and the models stay marked with server IDs they never received. When the 3D models folder is missing, the lookup of existing items crashes with a null reference. I want the comment sent intact, a clear error shown when an upload fails, and the lookup to treat a missing folder as "no match".

The push builds `metadataString` by interpolating `projectId`, `pushDomain` and `comment` straight into a JSON-shaped string. The first two are controlled values. `comment` comes from the user, so a quote, a backslash or a newline breaks the JSON. I'll add a small local escaper rather than bring in a serializer for one line, because the rest of the literal, including its trailing comma, has to stay exactly as the service currently accepts it. The escaper backslash-escapes `"` and `\`, and writes any control character below space as `\u` plus four hex digits. It returns null for null input, which interpolates as an empty string, the same as today.

In the upload path, `vaultClient.ExecuteScript(script, true)` is called and its result is discarded. I'll check `result.Success`. I don't know exactly which fields the script populates, but the models in `toUpload` can end up holding `ModelIdOnServer` values that don't exist on the server. So on failure I'll reset `ModelIdOnServer` to null for every model in `toUpload` and throw an `InformationMessageException` that carries the model count and `result.Message`. Clearing the IDs means a later attempt treats these models as new again. The throw happens inside the try, so the existing finally block still runs its cleanup. I should confirm that callers already surface `InformationMessageException` to the user.

In the item lookup, the predicate reads `modelsFolder.GUID`, which throws if `modelsFolder` is null. I'll add a null guard inside the lambda so that a missing folder simply matches nothing. `item` is then null, and the model is uploaded as a new item, following the behaviour the existing comment describes. Hoisting the check out of the loop would be marginally cleaner, but the guard inside the lambda keeps the rest of the flow unchanged.

Tests should cover these cases:
- A comment containing quotes, backslashes, a CR/LF and a tab produces metadata that parses to the original text.
- A failing script result throws with `result.Message` included and leaves every `ModelIdOnServer` null.
- A null `modelsFolder` leaves models unmatched without throwing.